The typed report datasets are reached through two different names across the data-access code. Some places use Welvevik.WinUI.Forms.DataSet, others use stiDataSet, and one file even imports it as a static class. The data-access layer should refer to every report dataset under one consistent namespace so the build is coherent.

Right now this method builds its result as a Welvevik.WinUI.Forms.DataSet.GardeshOfMazadKasri_DataSet, written out fully qualified. Other files in the data-access layer already reach report datasets through stiDataSet. One of them imports Welvevik.WinUI.Forms.stiDataSet with a static using, which treats it like a type rather than a namespace. I'm settling on Welvevik.WinUI.Forms.stiDataSet as the single namespace for these datasets. I'm not bringing back the old DataSet segment, probably partly because that name clashes with System.Data.DataSet in files that also import System.Data.

Here I only change the fully qualified type used for the local ds. The query and the connection handling stay as they are. Elsewhere I switch the using directives, the qualified return types such as GetTajammoeiHavale, and the stiDataSet-qualified return types like FindEmtenaeFasliDS and KholaseFYWithDetail. The dataset definitions themselves probably need their namespace changed as well, and that still needs a look. The main check is that the solution builds. A report smoke test should confirm each dataset still fills its tables.